The doc comment explaining Snapshot's defaults (Bad, no IP, Source "none", overwritten by Status.Take only once a probe succeeds) is attached to the Computer field rather than to the class. Tooltips and generated docs therefore show it in the wrong place. It should describe the Snapshot class itself.

Right now the summary sits directly above the Computer field in Snapshot. An XML doc comment binds to whatever member follows it, so IntelliSense shows this text when hovering Computer. The text, though, describes the whole class's default state: Overall starting at Overall.Bad, Ip null, a "none" Source, and Status.Take replacing these only after a successful probe. Computer defaults to Environment.MachineName, so the comment is misleading there.

I'll move the same summary, wording unchanged, to sit above the class declaration under the status engine marker. I considered rewording it to be about Computer, but it has nothing to say about that field, and the class is the natural home. No behaviour changes, so there is nothing new to test. I should still check that the Source default actually is "none", since that field falls outside the lines I'm touching, and confirm that doc generation, if enabled, raises no warnings.